The radio-button control's paint code stores the result of measuring its caption in a local variable called `radioButtonText`. That variable actually holds a `Size`, not text, so the name misleads readers. Rename it so it clearly describes the measured size. Drawing should stay exactly the same.

In OnPaint, the code calls TextRenderer.MeasureText(Text, Font) and keeps the result in a Size called radioButtonText. It uses only its Height, to centre the caption vertically: the caption is drawn at x=14 and y = Height/2 minus half the text height. Calling a Size "...Text" suggests it holds a string. The group-box control has the same mix-up, with headerText for a size and headerBounds for a Point, and it is being renamed to headerTextSize and headerLocation. That suggests a general naming cleanup rather than a behaviour fix.

I'll rename the local to textSize and leave the expression and the drawing arguments untouched. The variable is local, so nothing outside the method needs to change. No behaviour changes, so there is nothing new for a test to pin down. A quick visual check that caption placement is unchanged would be enough.